When a player opens a crate early by paying gems, the crate-open event that listeners receive still reports it as a normal open. Anything that reacts to how a crate was opened, such as gem-spend tracking or achievements, cannot tell the two apart. The event should reflect a gem unlock when that is what happened, while ordinary opens keep reporting as before.

Right now `OpenCrate` rolls the contents with `GetCrateContent`, resets the slot timer, and always queues `CEventPlayer_OpenCrateBox(false, crateIndex)`. The first argument to that event probably means "unlocked with gem", but it is hard-coded to false, so even the method that branches on the crate index and, in one branch, wipes `m_CrateWaitTime` and `m_CrateWatchAdAmount` before opening reports a plain open. That branching method is probably the gem-unlock path, so it needs a way to pass that fact through, whether or not the index matches.

I'll give `OpenCrate` a third parameter that defaults to false and forward it into the event. The default leaves every other caller's behaviour as it is, so I don't have to touch call sites that are not gem unlocks. I could queue a second event from the caller instead, but listeners would then see two opens for one crate. I still need to check that no other gem-unlock route calls `OpenCrate` without the new argument. A test should confirm that both branches of the gem path raise the event with true, and that a normal timer-based open still raises it with false.